Offline earnings never work, because nothing records when the player leaves the game. The time the player leaves, whether by backgrounding the app or quitting it, should be stored with the player's saved data. Then the next start can work out how long they were away and pay offline earnings.

Today BaseApp only drives `updateSystem` from `Update` and has no hook for the app being paused or closed. The user info therefore never gets a fresh `lastOfflineTime`. GameApp reads that value in ticks at startup to compute offline earnings, so the value it reads is stale or missing. I want to handle both `OnApplicationPause(true)` and `OnApplicationQuit`, because on mobile a quit is often never delivered after a pause. Both should stamp `DateTime.Now.Ticks` into `appData.userInfo` and send `SaveUserInfoCmd`, casting `this` to GameApp since the command probably expects one.

The main edge case is leaving before anything has loaded. If there is no `Stage` yet, the user info is probably not loaded either, and saving would overwrite the real save with defaults. So I skip the save in that case. A test should check two things: pausing or quitting writes the current tick value, and leaving before a stage exists leaves the stored save untouched.